The document end token is inconsistent. A new token collection gets one only when the document has a language. After a parse, the end token takes the lexical state of whatever token happens to come before it. So code that looks at the end of the text sees different states from document to document. The collection should always end with the document end token, and that token should always carry the language's default lexical state.

The constructor adds a document end token only when `document.Language` is non-null, so a collection can start out empty. `OnPostParse` first drops every token whose `StartOffset` is at or past `document.Length`. It then appends a new end token at `document.Length`, taking its lexical state from the last remaining token, or the default state if none remain. The end token's state therefore depends on the text before it: after an unterminated construct it picks up that construct's state, while after an empty text it gets the default. I want the end token to be uniform and always present, so the class remarks can state it as an invariant.

In `OnPostParse` I will stop looking at the previous token and always pass `document.Language.DefaultLexicalState`. The constructor already does this, so the two paths will agree. I will also drop the null check in the constructor so the end token is added unconditionally. That relies on every `Document` having a `Language`. `OnPostParse` already dereferences it without a check, but I still need to confirm that `Document` never hands over a null language at construction time, because otherwise the constructor will now throw. Anything that reads the end token's lexical state to continue a state also needs a look.

Tests should check three things. A new collection holds exactly one token: the end token at offset 0 in the default state. After parsing text that ends in a non-default state, the end token sits at `document.Length` with `DefaultLexicalState`. Parsing an empty text still leaves a single end token at 0.